When a document cites a standard with a mistyped prefix, such as "CB 50009-2012" instead of "GB50009-2012", the code check reports it as unknown and offers nothing. It should still mark it unknown but suggest the likely intended standard with its name and status, so users can correct it.

The standards pane (UserControl_biaozhun) finds codes in the document with label_findcode, checks them with label_checkcodes, and lists results via label_edit. An unrecognised code probably fails because the lookup only accepts an exact match on the code string. So a common slip, C typed for G, gets no help, even though the number 50009-2012 clearly points to the load code. I want the check to keep the status 未知 for the cited text, but add a suggestion naming the code it most likely means, its title, and whether it is current. The listed row then reads like "建议|GB50009-2012|建筑结构荷载规范|现行". The match also has to ignore the space between letters and number, since the cited text has one and the catalogue entry does not.

A test should pin this down end to end. It takes a document containing "楼面活荷载按CB 50009-2012取值。", runs find, check and edit with radioButton_nobody selected, and asserts the exact single item string. That fixes the number, the original text, the status and the suggestion format together.